Several nested message types under Proto.Message look up their reflection descriptor by indexing the parent's NestedTypes with a field-number constant, not with the type's own position. Reflection, JSON output and descriptor-driven tooling can then resolve the wrong type or fail outright. Each Descriptor property should return its own type.

In this file, two nested types get their Descriptor from global::Proto.Message.Descriptor.NestedTypes. One indexes with EphemeralMessageFieldNumber and the other with InvoiceMessageFieldNumber. Those constants are proto field numbers on Message, and NestedTypes is ordered by declaration position. The two orderings have no reason to agree, so each lookup can land on an unrelated type or run past the end of the list. The fix is to use the type's actual position among Message's nested types: 40 for the first and 41 for the second. That is the form generated code normally takes. I am not adding a lookup by name or a new constant, because a literal position is the usual generated pattern and costs nothing.

The same bug shows up in many sibling files, including ones under Proto.SyncActionValue, and they need the same correction. A test should check, for each affected type, that Descriptor.Name matches the C# type's name and that Descriptor.ClrType is that type.